The camera controller handles "the background plus the parallax layers that ParallaxBackground.Init moves out of the camera" in two places: when tearing down and when changing the render layer. Each place repeats the same loop. If someone updates one and not the other, a detached layer could be left on the wrong layer or never destroyed. There should be one definition of what makes up the background, and both operations should use it.

Right now the teardown path destroys each `bg.backGroundContainer.gameObject` from `parallaxManager.backGroundsParallax` and then destroys `background`. The layer path calls `HelperGO.SetLayerRecursivly` on `background` and then on each container. Both carry the same comment about the layers having been taken out of the camera. The containers live outside the background hierarchy, so the recursive calls don't reach them and have to be repeated by hand. Re-parenting them under the background would make one recursive call enough. But Init detaches them on purpose, probably so they move independently of the camera, so I won't undo that.

I'll add one private method that returns a list holding `background` followed by every container. Both callers will loop over that list. Teardown now destroys the background before the containers rather than after. Unity defers `Destroy` to the end of the frame, so the order shouldn't matter. The method assumes `parallaxManager` is set whenever `background` is non-null, and both callers only use it inside that check. A test should check that after teardown no container survives, and that after a layer change the background and every container are on the new layer.